The scene builder classes for the Bubble, Egghouse, Main, Shop and Sushi levels each carry their own private copies of the same small helpers. These helpers create an object at a local position, add a sized sprite, add a button or panel-change button, and add a text label. The copies are identical and can drift apart: a fix made in one builder will silently not apply to the others. I want one shared set of these helpers that every builder uses. The scenes they produce must not change.

Today BubbleScene defines private static Obj, Sprite<T>, Button, ChangePanelButton and Text, and these are the same as the ones in EgghouseScene and MainScene. ShopScene and SushiScene repeat Obj and Sprite<T> too. Obj parents the new GameObject, sets its localPosition and returns it. Sprite adds a SpriteRoot subtype and sets its width and height. The button helpers wire scriptWithMethodToInvoke and methodToInvoke, and ChangePanelButton also sets panelManager and panel. Text adds a SpriteText with its text set. There is a Scenes static class with shared camera setup, so that is the natural home for these helpers, made public.

In BubbleScene I want to keep the call sites unchanged. So I add a using static Scenes directive and delete the local copies. Trigger and the look helper stay local because only this builder needs them. Because C# resolves a member of the enclosing class ahead of a using static import, the builders that keep their own variant still get their own version. SushiScene's Obj also forces localScale to Vector3.one. It can call Scenes.Obj explicitly and keep that extra step. SushiScene's own Button, and ShopScene's Button, which takes a different signature, remain local. ShopScene's Part relies on the shared Obj and adds its own scale correction.

Nothing about the built scenes should change, since the bodies are the same code. Bubble doesn't override anything, so it simply uses the shared set. To check this, I can build each scene and compare the hierarchy: names, local positions, sprite sizes, and the button targets and methods. I'd also confirm that Sushi objects still end up at unit local scale under the scaled store.